The test scene for the main game lacks several screens a signed-in player reaches. There is no account-linking popup, no language picker and no web or notice views, so logout, linking Facebook, changing language and closing the notices cannot be exercised. The hero and team tabs also misbehave. Their tab buttons are not the toggles the managers track, all three hero pages are visible at once, and toggles in a row do not switch one another off. The scene should give these screens and tabs the shape the game expects, so session tests see real behaviour.

The main scene definition registers the bottom-menu dock, mail and settings popups and the hero and team managers, but not PopUp_Account, PopUp_LanguageSelect, PopUpWebView or PopUpWebViewCommon. Session tests for linking accounts, logging out, picking a language and dismissing notices need all four. I am registering them. The language picker needs its "toggles" array filled with Language_ToggleButton entries carrying a language. I am setting English on toggles0 and Korean on toggles1, which matches a test expecting toggles0 to start on. Both web views get a "WebViewObj" prefab of type WebViewObject, since they probably instantiate it when opened. PopUpWebView gets a notice url. The notice viewer's panel starts at alpha 0 so it is hidden until the game opens it. The sign-in helper then closes it while it reports being open.

The tab problem is in how HeroManager and TeamManager are wired. Today "topMenuButtons" and "topMenuToggle" are two independent arrays of three plain objects. Tapping a button never changes the toggle the manager reads. I am making topMenuButtons an array of UIToggle and pointing topMenuToggle at those same three objects by reference. One tap then checks the toggle the manager inspects. Copying state between two arrays would be more fragile.

The hero pages have a related flaw. The three "svList" entries all start active, and the hero lists hang directly off HeroManager, outside the pages that should contain them. I am marking svList1 and svList2 inactive so only the first page shows at start. I am moving ui_herolist_hero under svList0 and ui_herolist_upgrade under svList2. Hiding a page then hides its list too. Everything that refers to those lists by path has to follow the move. That covers the Upgrade ItemType setting and the heroList, ui_heroList and ui_hero_list references from HeroSelectView, HeroFireList and TradeSelectView. A stale path would probably break silently, so I am updating each one. SideMenuManager's side menu also needs a btn_close under it, likely because the back key or close path looks for it.

Toggles in a row must behave as radio buttons. UIToggle does that through a nonzero "group", and groups are shared across the whole scene. Each row therefore needs its own number, or the bottom menu and the server picker would uncheck each other. I am adding a small Group helper that sets the group on each element of a numbered path. It runs after the chain is built, with groups 1 to 5 for the bottom menu (5), hero tabs (3), team tabs (3), language toggles (2) and server toggles (4). The counts must match the array sizes given earlier. A shorter count would leave a toggle ungrouped, and a longer one would try to set a path that does not exist.

Other pieces change alongside. The test helpers now dismiss the notice viewer before signing in. The start test closes it explicitly and finishes the tutorial step by step rather than clearing it at once. Those depend on the viewer and the tutorial screens being present in this scene.

Tests should pin down several behaviours. The language picker opens with toggles0 on, and tapping toggles1 switches the selection. Only one hero page is visible at start, and switching tabs swaps pages. Toggles in one row uncheck each other but not toggles in another row. The notice viewer can be closed until it reports not open. The account popup shows link states, and logout returns to the login screen.